Code that checks whether a device is the DMX interface, such as the maximum-channel-count-on-DMX check, calls a DeviceClass helper for this that does not exist, so it cannot build. Provide that check so DMX limits and reports treat the same devices as DMX interfaces.

Right now DeviceClass has extension predicates for particular device families, such as the QS plug-in switch check just above the end of this region, but none for the DMX interface. The MaxChannelCountOnDMX rule calls IsDMXDevice on a device class and fails to compile. What I can rely on is how DMXChannelReport picks its devices: it skips every enclosure device whose DeviceClassType is not DEVICE_CLASS_DMX_INTERFACE. So the predicate should mean exactly that one class.

I keep it as a plain equality test beside the other class checks instead of masking the class or testing a range. That matches the report and the other new constants that alias the same value, so the rule and the report cannot disagree. The XML comment should say where the meaning comes from. A test should pin that DEVICE_CLASS_DMX_INTERFACE returns true and a neighbouring class returns false. Whether masked class values ever reach this call probably still needs a look.